When the USB serial port list can't be read, or no COM device is present, PortDeviceName and PortName can hand callers something other than a clean empty array: a null, or whatever the transport left behind. Code that populates port selection lists or loops over the result then fails. Both methods should always return a usable array, empty when nothing is found. Query reads over USB, GPIB and Ethernet should keep working as they do today.

Right now PortDeviceName allocates a 256-slot array and passes it as an out argument to usb.PortDeviceName. The existing comment already admits the caller never sees those slots, because the callee assigns its own array. PortName does the same. So the result is whatever the serial layer assigns, and that includes null when no COM device exists. A failure partway through may leave something unhelpful as well. The 256-element allocation is dead weight and hides this.

I'm switching the cSerial listing calls from out to ref, so the caller's initial value survives when the callee doesn't replace it. I'll start with an empty array rather than 256 empty slots, so the failure case naturally stays empty. I'll still coalesce a null result to an empty array, since the null case for "no device" is presumably intentional in the serial layer and I'd rather not change it. The Read calls on usb, gpib and tcpip in the query path also move to ref to match the new signatures in the transport classes. Because ref requires a definitely assigned variable, I need to check that ret is initialized before those calls, probably to an empty string. cSerial's PortDeviceName and PortName, and the three Read methods, have to change their parameters accordingly.

Tests should cover three cases: with no COM devices, both methods return a non-null, zero-length array; with a forced listing failure they also return empty; with devices present they return exactly the device names, with no padding out to 256 entries.